Off the phone, for example in the editor on Linux, the car cannot be steered or driven. Only touch input works. Arrow keys should steer left and right, accelerate with up and brake with down. The headless host should also accept the editor as a platform, so desktop play can be tested.

Right now the game only reads touch "hold" gestures to drive, so on a non-mobile platform the car does nothing useful. I want keyboard input in the same place that turns touches into throttle, brake and steering, gated on the platform not being a phone. It should not be a separate controller, because then touch and keys could disagree. The host's --platform option must also accept LinuxEditor, in its doc comment and in the usage text, so the test harness can start a Game with RuntimePlatform.LinuxEditor.

The test should pin down the full loop. It picks two-way mode, waits, and holds up for 4, then expects speed past 80. Left moves the car's x down by more than 0.5 and shows the ▲ indicator on screen. Right moves x up by more than 0.5. Holding down cuts speed by more than 20. Any steering overlay should probably still show when keys drive.